When a Unit485 condition has no unit condition set (nodeUnitCondition is null), the constructor throws while working out whether the condition is an Action or a Sensor, and construction stops. A missing unit condition should not crash the constructor. It should be classified as a Sensor.

In the Unit485 branch, the code collects the UNIT_TYPE codes whose codeValue2 is ACTION or "ACTION_ONLY". It then filters them by comparing each codeValue with this.nodeUnitCondition.unit_type. A non-empty result sets eConditionUnitDivision to Action, and anything else gives Sensor. The comment already admits that a null nodeUnitCondition throws at the dereference. That leaves eConditionUnitDivision unset and aborts everything after it in the constructor.

The smallest fix is to put the null test inside the query predicate. A missing condition then yields an empty list and falls through to the existing Sensor branch, so the Action/Sensor assignment keeps a single code path. I'll also update the comment to describe the new behaviour. An early return is not an option because it would skip the rest of the constructor. A test should cover three cases: a null nodeUnitCondition gives Sensor with no exception, an ACTION or ACTION_ONLY unit_type still gives Action, and any other unit_type gives Sensor.